When a user exits the reconnect onboarding wizard in Mobile onboarding mode, the exit result is computed only after the mode has been reset to NotSpecified. This can send them to the wrong screen. The exit navigation should follow the mode the wizard was actually running in.

At present, OnExitAsync first checks whether appStateService.OnboardingMode is Mobile and, if so, resets it to NotSpecified. Only after that does it await onboardingWizard.ExitOnboardingAsync and navigate to the result. The wizard's exit probably picks its implementation based on the current onboarding mode, so in Mobile mode it now sees NotSpecified and takes the wrong exit path. The simplest fix is to reorder: call ExitOnboardingAsync first, while the mode is still set, then clear Mobile, then navigate. I would rather do that than pass the mode into the wizard, which would change its signature.

Non-Mobile modes are unaffected, because the reset still applies only to Mobile. One edge case needs a look. If ExitOnboardingAsync throws, the mode now stays as Mobile, whereas before it had already been cleared. I also need to check whether anything ExitOnboardingAsync triggers reads the mode afterwards and relies on it being cleared. A test should set Mobile mode and assert two things: that the exit result comes from the Mobile path, and that the mode is NotSpecified afterwards. A second test should confirm that other modes are left unchanged.